Opening stock entries are being recorded as sales invoices. When I enter opening stock, the record gets a number from the sales invoice sequence, is stored with the Sales invoice type, and posts a sales-style accounting document. Deleting it also reverses it as a sale. That is wrong: opening stock brings goods into the store, so it should behave like a purchase. I want opening stock saved, edited and deleted as a purchase invoice. It should be numbered in the purchase sequence and posted to the books as a purchase, so sales numbering, sales reports and the accounts stop being distorted.

The opening-stock save path builds a new invoice with the fixed opening customer (CustomerID 89). For a new record (InvoiceID == 0) it takes its DocumentNumber from clsPublic.MaxDocumentNumberInvoice with Invoice_And_PayReceipt_Type.Sales, and it always stamps InvoiceType as Sales. After the invoice and its lines are submitted, clsAccount.Invoice_AccountingDocumentAtumatic runs with the Sales type, as Save for a new record or Edit when an old invoice exists. The delete branch also calls it with Sales and Document_Type.Delete before setting Recycle to 2. So the whole lifecycle of an opening-stock record is treated as a sale. That is the root of the problem: opening stock takes a sales number and posts as revenue instead of incoming goods.

The fix is to use Invoice_And_PayReceipt_Type.InvoicePurchase in all four places: the document-number lookup, the stored InvoiceType, the Save/Edit accounting call and the Delete accounting call. They have to change together. If the numbering moved but the accounting call did not, the record would carry a purchase number and still post as a sale. I could add a dedicated opening-stock type to the enum instead. But numbering and the accounting routine would then need new branches, while the purchase type already posts stock coming in. So I'm reusing purchase.

The edge case I worry about is records saved before this fix. An edited record keeps its old DocumentNumber, which came from the sales sequence, and its new row is now typed as purchase. The Edit and Delete accounting calls pass the old InvoiceID with the purchase type. Whether Invoice_AccountingDocumentAtumatic finds a document first posted as Sales under that type still needs a look. Existing data might need a one-time correction, or the routine might match on invoice id alone. I should also check that purchase reports and purchase numbering can handle entries tied to the opening customer.

A test should save a new opening-stock entry and check three things: its DocumentNumber is the next purchase number, not the next sales number; its InvoiceType byte equals InvoicePurchase; and the accounting document is created with the purchase type as a Save. Editing should keep the document number and post an Edit. Deleting should post a Delete with the purchase type and leave Recycle at 2.